When a shade moves to a new position but its reported state string stays the same, the device never commits the update. Clients keep showing the old position. Position changes alone should trigger a commit, so the displayed position matches the shade. Position commands sent from the slider should be counted as the current position.

The status handler sets IconProperty and StatusProperty and then calls Commit only when shadeState differs from the incoming state. The comment there admits that a position change with the same state is not committed. A shade moving from 30% to 60% while staying "open" therefore leaves the published properties stale. I could commit unconditionally, but that would commit on every status report even when nothing changed. Instead I'll remember the last position next to shadeState in a ushort field and commit when either the state or the position differs, updating both before Commit.

The slider path in the value-change handler already casts the incoming value to a ushort pos before raising the Position command. I'll record pos as the remembered position there too, so a status report that echoes the requested position doesn't cause a redundant commit. The cast of position to ushort in the comparison probably needs a check against the type and range of position. A test should feed a same-state, different-position update and expect one Commit. A repeated identical update should produce no Commit.